Submitting the login page with an empty account name should count as an ordinary failed login. Today it is probably handled like a frozen account. Instead, the login page should stay, keep the empty field, and accept another try, so a player who later logs in properly reaches their existing character.

The re-login step of this test currently does nothing but wait and show. It never covers a failed attempt before the real login. I suspect the client or server treats a login with no name like a frozen account and shows "账号被冻结", which stops the player from retrying. A name-less login should be a plain failure: the page stays, the field stays empty, and another attempt can follow. The actual fix probably sits in the login handling elsewhere and still needs a look. Here I pin down the behaviour.

I build on GameRun.Login rather than writing a new helper. I pass it the steps to show the page, type into txtUsername, tap btnLogin, wait 250 and show. Then I swap the typing step for one with no text, so the same sequence sends an empty name. The test should check that `txtUsername  [field ""]` appears and that "账号被冻结" does not. It should also keep the existing checks: no UI_BuildChar, the character "林风" is still there, and the money shows 1000. Those show the account is untouched and that a later login still lands in town.